The generated wrappers for the dictionary's functions do not agree on how they say when an event handler runs. Some, such as VstmHelperForm's ExecuteModifiedEx4, Ex5 and Ex6 functions, attach through BeforeOriginal and AfterOriginal. Others attach through Intercept and Inject. That makes the code harder to follow and probably out of step with the attach kinds the Bridge now offers. Every wrapper should use the same single pair of before and after attach kinds. The public InvokeBeforeOriginal and InvokeAfterOriginal events must keep working exactly as callers use them today.

In each of the VstmHelperForm function wrappers in this file (ExecuteModifiedEx4Function, Ex5 and Ex6), InvokeBeforeOriginal's add accessor calls base.AddEventHandler with AttachType.BeforeOriginal. InvokeAfterOriginal's add accessor uses AttachType.AfterOriginal. Elsewhere in the dictionary, the SQL function wrappers use AttachType.Intercept and AttachType.Inject for the same two events, so the same meaning carries different names depending on which file generated the wrapper. The goal is one consistent pair, AttachType.Before and AttachType.After. My guess is that the older names are the ones being dropped or kept only for compatibility on the Bridge side. That needs a check against the Bridge enum before I rely on it.

I am changing only the attach type passed in the add accessors. I considered renaming the public events to match, but subscribers across the project and in outside add-ins use InvokeBeforeOriginal and InvokeAfterOriginal by name, so those names stay. Keeping BeforeOriginal and AfterOriginal as aliases would leave the inconsistency in place. Swapping the argument is the smallest edit that makes every wrapper mean the same thing. It applies to both events of all three function classes here, and the same swap is needed in the sibling wrapper files and any others that still pass the old values. A project-wide search for BeforeOriginal, AfterOriginal, Intercept and Inject used as attach types should catch any I miss. The comment in the SQL wrappers that describes Intercept and Inject handlers should also be reworded to Before and After so it stays accurate.

The remove accessors call base.RemoveEventHandler(value) with no attach type, and they stay as they are. A handler added through either event can still be removed the same way. The ordering promise is the part to watch. Before handlers run ahead of the script and may change its arguments. After handlers run once it finishes and see its results. I need to confirm that Before and After carry exactly the semantics the old values had for these procedure-style functions. Otherwise subscribers would see a silent change in timing.

A test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on one of the ExecuteModifiedEx functions. It should check that the before handler fires first and can alter inputs, that the after handler fires after the script and can read its output, and that unsubscribing stops both from firing.